The FasTag violation transaction list does not carry the fare amount or the amount the bank accepted. It also lacks the lane transaction's identifiers: shift, TC class and subclass, tag class, AVC subclass, payment means and lane direction. Reviewers auditing a violation cannot see what was charged against what the bank honoured. Any follow-up action has nothing to key on. The list and its export should carry these values. The export should show the transaction number, tag, VRN, time, lane, the class columns, and both amounts.

The violation query joins fastagtollreconciliation to lanetransactions and two msubclass lookups. It filters on IsViolation = 1 with IsFastagAudit unset. Its select list stops at axle, height and length data plus FTR.RespCode. Everything else on the lane transaction row is already reachable through the LT alias. So the simplest fix is to extend that select list. A second query or a per-row lookup would only repeat the join. I'll add ShiftID, TCClassID, TCSubClassID, TagClassID, AVCSubClassID, PaymentMeansID, LaneDirectionID, FAmount and BankAcceptedAmount.

Nulls matter because the row maps onto int and decimal properties. I'll wrap each numeric column in IFNULL(…, 0), as the axle and height columns already are. TagClassID goes onto a string property, so I can select it bare and let a null come through as null. The row class needs matching properties: int for the IDs except TagClassID, which is a string, and decimal for FAmount and BankAcceptedAmount.

The page's export probably hides columns by position, counting from 0. So property order decides what appears. I'll regroup the class properties next to the new IDs: LaneID, TagClass, TcClassName, AVCClass and MapperClass. The amounts go at the end.

Any other code that builds this row type or relies on its property order still needs a look. A test should build the rows JSON for a violation and apply the page's hidden index list. It should then assert the exact visible column sequence: FastagTransactionNumber, TagID, VRN, TransDateTime, LaneID, TagClass, TcClassName, AVCClass, MapperClass, FAmount, BankAcceptedAmount. That pins both the new fields and their order.